The unhandled-exception test only checks that an OdbcException ends up in the log file. It does not check that the user sees a message box about the failure, or that the box's text matches what was logged. The test should cover both the log and the message shown to the user. The test for the single-instance message box should keep working the same way.

Today the single-instance test handles the message box inline. It waits for any form other than main, reads the private msgbox_text field by reflection, and closes the form on the UI thread. The unhandled-exception test passes an empty body to Run and only waits for "OdbcException" to appear in the log. I want that test to close the box, take its text, and assert that the log contains it. I will rename it UnhandledExceptionIsLoggedAndShown. Copying the reflection code into a second test would duplicate it, so I am moving it into ProgramRunner as CloseMessageBox(main). Both tests will call it, and this file will no longer need System.Reflection.

One edge case matters here. Closing the box is not enough on its own. The box stays modal until its own message loop ends. If anything is closed while that loop is still running, the program's own loop can be left running. So the helper must wait until the box is no longer Modal before it returns. The exception test should pin down two things: the box text appears in the log, and the program still exits cleanly.